Several data-backup methods store the result of a null-conditional `make` invocation in a temporary variable and then immediately return that variable. This adds noise without adding meaning. The returns should be written directly, with behaviour unchanged, including returning null when `make` is null.

In two methods of this DataBackup class, the list of configs is built and then `make?.Invoke(ipCurr, Stuff_listData2, listOfConfigs, null, DIFF_MODE)` is assigned to `r`, which is returned on the next line. The variable is never read anywhere else, so it is pure ceremony. The same pattern appears in a sibling A3500E DataBackup class with a variable named `ret`. Returning the expression directly is the plain fix. It keeps the null-conditional semantics exactly, and I leave the existing comment about a null `make` producing null rather than an empty list, because it still describes the behaviour.

I am not changing anything else. I considered coalescing to an empty list, but that would change behaviour for callers, and the comments document null as the current result. A test only needs to pin down that a null `make` still yields null, and that a non-null `make` receives the same arguments and its return value is passed through unchanged.